The per-second tick that refreshes remaining times for clothes in progress runs through its own private hidden GameObject and MonoBehaviour nested in Player. That duplicates timing machinery the project already has and keeps a stray object alive across scenes. The tick should run through the shared timer system, with the same once-per-second behaviour.

Today StartDoingTimer creates a GameObject named "DoingTimer" the first time it runs. It marks the object DontDestroyOnLoad and attaches a nested DoingTimer component. That component adds up Time.unscaledDeltaTime in Update and calls Player.instance.OnDoingTimer each time a full second has passed. OnDoingTimer copies the keys of doingClothes and calls _timeCallBack with each id and GetTime(id). I want to drop the private component and the doingTimer field and use TimerManager, which the project already has. The guard becomes TimerManager.IsHaveTimer("DoingTimer"), so the timer is still started only once.

AddDelayTimer fires a single time, so OnDoingTimer has to re-register itself under the same name at the top. That keeps the chain going and means IsHaveTimer still reports true on later calls. It also has to take the object[] args parameter the callback signature probably expects. I should check whether TimerManager delays use unscaled time, since the old component ignored time scale. A test should confirm the callback fires about once per second, that repeated StartDoingTimer calls never create a second timer, and that ids removed during iteration are skipped.